In the text box, pressing Shift+Right selects the wrong character. From the start of the text it selects the second character instead of the first, and at the end of the text it selects nothing. Shift+Right should select the character the caret passes over, and Shift+Left back over that character should unselect it. Right now keyboard selection does not match what users expect.

In the right-caret handler, a shifted move increments `caret` and then toggles `ChildAt(caret)`, which is the character after the new position. The guard `caret <= myTextStack.Count - 1` also skips the last character. That is why Shift+Right from Home selects index 1 rather than index 0, and why moving onto the end selects nothing. The character just passed is at `caret - 1`. So I toggle that one and relax the bound to `caret <= myTextStack.Count`. Toggling, not just setting, stays as it is, because it is what lets a reversed shifted move clear a selection.

Shift+Left probably has to toggle the character it moves back over, which is the same index. I still need to check the left handler to confirm it does. The test should pin this down. Shift+Right from Home selects child 0 and leaves child 1 unselected, and Shift+Left then clears child 0. After that the existing Shift+Home check continues.